The clock shape selection step in the new-display wizard has no way to be built with its view model or to move on to the next step. It should take its view model when built and go forward to the style step, as the other wizard pages do.

Today SelectClockShapePage derives from NextSequencerContentPage. It has an OnAppearing override but no constructor that takes a view model, and it does not say what page comes next. Its usings point at Maui services, wizard view models and common view model namespaces that the page probably no longer needs. The sibling wizard pages, such as SelectArcGaugeLocationPage and SelectNewDisplayStylePage, are being moved to one pattern. The page gets its view model by constructor injection and sets it as BindingContext after InitializeComponent. It then overrides CreateNextPage to give the next step.

I follow that pattern here. The page takes a SelectClockShapeViewModel and an IServiceProvider. It keeps the provider in a field. CreateNextPage hands the cast BindingContext and the provider to SelectNewDisplayTypePage.CreateStyleStep, so the page does not build the style page by hand. That keeps the step order in one place. The cast assumes BindingContext is still the injected view model. Registration of the page and view model in DI probably still needs a check. A test should confirm that the page resolves and that going next gives the style step.